The test scene that builds a portrait setup does not make sure the folder the portraits are saved to exists under the project's assets. On a fresh project, saving a portrait can probably fail because the folder is missing. The scene should create that folder so saving works straight away.

The scene builder in Scenes wires up a model with head, hair and beard renderers, then adds a PortraitCamera, a Canvas and a PortraitBuilder. Nothing in it makes sure the output folder exists. PortraitBuilder writes its images under a resources folder and a portraits subfolder inside Application.dataPath. In a clean checkout that path probably does not exist, so the write would fail. I could make PortraitBuilder create the directory itself before it writes. For this setup, though, the simpler fix is to create it in the scene, built from PortraitBuilder.RESOURCES_FOLDER and PORTRAITS_FOLDER so the path cannot drift from what the builder uses.

Directory.CreateDirectory is a no-op when the folder already exists, so repeated runs are fine. A test should check that after the scene is set up the combined directory exists, and that saving a portrait then succeeds. Separately, the skin-tone wrap in PortraitCustomizer needs its condition changed from >= Count to > Count. Those indices run from 1 to Count, so the current check wraps one step early and the last tone can never be picked.